Each test class in the shop test suite builds its own sales and purchase invoices through private helpers. One has a sales `Factor(moshtari, gheymat)` and a purchase `FactorKharid(taminKonandeh, gheymat)`. Another calls `Kharid(...)`. A third calls `Factor(anbar, kala, meghdar, ...)`. They all repeat the same steps: create the invoice, set the warehouse and party, add rows, and sometimes confirm.

I want one shared way to build a sales or purchase invoice with any number of rows. It should allow the default customer and a serial-numbered stock row per sale. Confirming should be a separate step. This stops the copies drifting apart and keeps new tests short.

Today the test classes each carry their own invoice builders. In one class, `Factor` sets the warehouse to a fresh `Shop.Anbar()` and creates one new goods item at the given price. It adds a single row of quantity 1 and always calls `Confirm()`. The `FactorKharid` there does the same for purchases and uses the price as `BahayeVahed`. Other classes use `Kharid` and a different `Factor` overload, which take the warehouse, goods and quantities. Some tests need an unconfirmed invoice so they can check totals or change the row's `MojoodiAnbar` before confirming. The always-confirming helper cannot serve them, and that is probably why the copies multiplied.

I plan to put the builders in the shared `Shop` class and have them return unconfirmed documents. I will add a generic `Confirmed<T>` extension so a call site can chain confirmation. This is better than offering confirmed and unconfirmed variants of each builder. The sales builder takes tuples of goods and quantity, and an overload also takes a `MojoodiAnbar`. The row's stock is set before `Meghdar`, because that is the order the host's screen uses. Setting the quantity probably reacts to the chosen serial. When `moshtari` is null, the builder leaves `Moshtari` alone, so whatever `AfterCreation` sets as the default customer stays in place. Call sites for walk-in sales pass null. The purchase builder takes tuples of goods, quantity and unit price. With no tuples, it gives an empty invoice whose rows a test adds itself, such as the currency test.

Every call site has to move to the new helpers, and the private copies have to go. The existing tests then pin the behaviour. The settlement tests need totals that match the single row's price. The cash close-out tests need walk-in invoices that still produce cash receipts. The purchase tests need unconfirmed invoices whose `BahayeVahedBeVahedJoz` and `JamBahayeKol` can be checked before `Confirm()`.